LZSS compression does much worse than it should on long runs of one byte or a short repeated pattern: the match search seems to lose its tree for that byte. Such input should shrink to a small fraction of its size and still restore exactly.

When a node is removed from the search trees and has no parent, the deletion code treats it as a root. It looks up the old byte at n1 and files the replacement pRoot under this.pRoots for that byte, without checking anything else. But a null sParent does not always mean the node is a root. A node that was never inserted, or one that was replaced when an equal match took its place, also has no parent. Deleting such a node then overwrites the real root of that byte's tree with pRoot, probably null, so the tree is thrown away. Repetitive data hits this all the time, which is why runs compress badly.

The fix is to replace the root only when this.pRoots[bFirst] is pNode itself. Otherwise the existing tree stays. I keep the rule that deletion happens before the new byte is read, because the lookup still uses the old byte. A test should compress a zero-filled buffer and a repeated "abc" string, assert that the packed size is below a tenth of the source, and check an exact round trip.